The detail weather widget ("Agrar Wetter (Detailansicht)") should redraw when the user resizes it on the home screen, so its content always fits its size. Its broadcast registration should therefore name the size-and-options-changed action under the name the Android binding actually gives it.

Right now the receiver's `IntentFilter` lists the update, configure, enabled, disabled and deleted actions. For size changes it lists `AppWidgetManager.ActionAppwidgetUpdateOptions`. The Xamarin binding exposes the options-changed broadcast as `ActionAppwidgetOptionsChanged`, so that entry probably does not resolve to the broadcast I want. The fix is to use the binding's own constant. I could write the raw action string instead, but the constant stays readable, matches the other entries in the filter, and lets the compiler check it. Everything else in the filter and the metadata stays as it is.

The new `MainApplication` tracks four widget types (today, today with clock, detail, overview), each with its own layout. `WidgetHeute`, `WidgetHeuteUhr` and `WidgetUebersicht` probably carry the same filter and still need a look. So does the shared `Widget` base class: I need to confirm it handles the options-changed callback and rebuilds the layout. A test should check that the generated manifest lists the options-changed action for the detail receiver. It should also check that resizing a placed detail widget reaches the handler and redraws it at the new size.